The sound_test_bench scripted test takes its dump at 1 s, but it is meant to check the state near the end of the bench's 7 s tween. That is where the clip should still be playing with iTween attached. Dumping so early says little about that window. The dump should happen just before the tween ends, and the test should still pass.

The test runs sound_test_bench for 8 s and dumps at 1 s. It then expects "AudioSource [clip ac playing], iTween", the "[   7.03] ttt" log line, and sound_0 listed with a plain AudioSource. A dump at 1 s only proves the clip started. It says nothing about whether playback survives until the tween's end, which is what stops it. I want the dump at 6.9 s, just inside the tween.

Moving the dump alone probably isn't enough. The default test clip may be shorter than 7 s, so by 6.9 s it could already have stopped on its own and the "playing" check would fail for the wrong reason. So in the scene setup I also give the bench's ac clip samples equal to 10 times its frequency, a 10 s clip. That makes the tween's end the only thing that can stop playback. The other expectations stay as they are. The test then pins down that the clip is still playing with iTween at 6.9 s, and that "ttt" is logged at about 7.03 s.